The test suite runs its classes in parallel. The CIP parser fills its static tables lazily without a lock, so parallel tests can race on those tables and fail at random. Also, the configuration-editor launch test only checks that the window appears. It should also confirm the editor stays open with the device loaded and does not exit right after start-up.

The parser from Mileria.SOLNORIA.Parser.CIP builds its static tables the first time it is used, and it takes no lock while doing so. That is fine for the tool, which parses one file at a time. Under xUnit, though, test collections run in parallel by default, so two tests can build those tables at once and see them half-filled. I could add locking inside the parser. But its single-threaded use is by design, so I would rather disable test parallelization for the whole assembly with a CollectionBehavior attribute, and leave a comment that explains why.

In the launch test, WaitForWindow only proves that the window with ETHERNETIP_CONFIGURATION_WINDOW_TITLE appeared within 90 seconds. A process that shows its window and then crashes while loading the device would still pass. So after the window shows up, I wait a few seconds and then assert that process.HasExited is false. That pins down that the editor stays up for three seconds after its window appears. The existing checks that the start-up files were removed stay as they are.